Reading a skill book for a character who has no martial-art record yet fails instead of teaching the art. Pressing "forget" with no save loaded also fails. Both should behave sensibly: the book's art is learned and recorded, and the forget button simply does nothing.

ChangeActorGongFa assumes sv._actorGongFas already has an entry for the given key. It then reads or writes that actor's inner dictionary. For an actor without one, such as a character who has never learned anything, the lookup fails. That is why reading a book for such an actor breaks. I'd rather create an empty SortedDictionary<int, int[]> for the key up front, inside ChangeActorGongFa itself, than guard each caller. Every caller then gets the same behaviour, and the existing cap logic for a new entry (25 for the main actor with nomoUp, otherwise 100) applies unchanged.

gf_forget_Click dereferences sv right after parsing gf_id.Text, so clicking it before a save is loaded fails on a null sv. It should just return early, which matches the early return on a null sv in saveToolStripMenuItem_Click. A test should remove actor 10003's gongfa entry, set pId to 10003, call btn_read_book_Click, and check that art 101 ends up as {100, 10, 1}.